The payload ID table in the video designer lays out badly when the panel is resized. Its first column, which holds no header label, takes all the spare width, so the five labeled columns get pushed to the right edge and a large empty gap opens at the left. Since the table is meant to auto-size and grow-and-shrink, it should keep a compact, fixed layout: a modest first column and five evenly sized labeled columns, all packed together at any parent width.

Today tblPayloadId has six column styles. The first is a Percent style at 100, and the other five are Absolute at 82 each. The table also has AutoSize set to true with AutoSizeMode GrowAndShrink. The header labels go into columns 1 through 5: label1 at column 1, label2 at 2, label3 at 3, and probably more after that. Column 0 gets no header. Because the only percentage column soaks up whatever width is left over, any extra width from the parent goes into that unlabeled first column. The labeled columns end up far from whatever sits in column 0. Mixing a percent column with auto-sizing also makes the measured size depend on the container rather than on the content.

I'll make every column Absolute. Column 0 becomes 107 wide and the five labeled columns become 80 each. With all six fixed, the table's preferred width is just the sum, so GrowAndShrink gives a stable width instead of stretching.

I considered making column 0 AutoSize, which the existing AutoSize setting suggests. But its width would then follow whatever it holds, and the grid would shift between rows or states. A fixed value keeps it predictable.

Things to check:
- Whatever is placed in column 0 of the lower rows still fits in 107.
- The header label text still fits in 80 rather than 82.
- The form or panel hosting this table doesn't rely on it filling the full width, and any anchoring or docking still looks right.

This is designer code, so the check is visual: resize the parent and confirm the columns stay packed with no growing gap on the left.